The application uninstall subtask still filters and builds apps with the old `ApplicationDto.ApplicationType` members `Java` and `Login`. The shared DTO enums now use common names across the agents, such as `Application` and `LoginApplication`. The uninstall code should move to those names so it keeps picking out normal and login apps correctly and stays in line with the other agents.

Right now the uninstall path splits `installedUninstallApps` into two groups by `Type`. Entries marked `ApplicationType.Java` go through `GetAppType` and `UninstallApplication`. Entries marked `ApplicationType.Login` get the login handling, which begins by fetching `GetDefaultLoginApps()`. The helper that builds the device's default login app list also sets `ApplicationType.Login`. The enum now uses common names: the power start/stop agent uses `Application` and `LoginApplication`, and the distribute agent already filters on `LoginApplication`. So I map `Java` to `Application` and `Login` to `LoginApplication`. I keep the local variable names, so `javaApps` stays as is. That is a cosmetic choice only.

The default login list must carry the same new value as the filter. If it doesn't, login apps from the device and from the request won't line up. I still need to check the other files that reference the old members. A test should check that an `Application` entry reaches `UninstallApplication` and a `LoginApplication` entry reaches the login branch. It should also check that the default login apps come back typed as `LoginApplication`.